The interface that carries the money calls for project terms, cost-plus conversion, advance payments and creating a project on a basis is still named after a release milestone (R-6). The name says nothing about what the interface offers, which makes code that checks a client for these calls hard to read. Please give it a name that describes its purpose. Update every implementer and every page that tests for it, with no change to behaviour: clients that lack these calls still get no terms panel and no conversion option.

Today the money entry helpers in R6MoneyEntry (the terms panel, ConvertPanelAsync, AdvanceSectionAsync and RecordAdvanceAsync) each do a type test of ctx.Client against IR6MoneyClient. On a miss they return null or simply return, and the UI drops the feature. ProjectsPage's actions and create flow, IpcDetailPage's terms link and IpcListPage's commencement prefill use the same pattern. The interface is declared under an "R-6 clients" banner in Talrara.App.Data. It is implemented by the partial declarations of MockDataClient and LiveDataClient, and each partial file repeats its base list.

I want a plain rename to IMoneyTermsClient, which says what the calls are about. I considered splitting the interface into narrower pieces, one for terms and one for advances. That would change which clients qualify for which panel and would touch the gating logic, which this task should not do. A rename keeps every `is not … return null` guard exactly as it is, so the behaviour of clients without the capability does not change.

Every partial class declaration that lists the old name has to change. C# does not require the partials to agree on base interfaces, but leaving a mix of old and new names would not compile once the old one is gone. That means both clients' scattered partial files, plus the RemoveAdvanceAsync parameter type. The comment in IpcListPage that names the interface should be updated too, and any tests or fakes that implement or mention the old name still need a search. The "R-6 clients" banner comment can stay. Tests should pin down that MockDataClient and LiveDataClient are IMoneyTermsClient, and that a client which does not implement it still gets a null panel from the entry helpers.